The app offers no way to reach its privacy policy from the Settings charm, though the policy page already exists. Users, and store review, expect an entry labelled "プライバシーポリシー" in the charm that opens the policy text.

Right now App's launch handler creates a Frame, sets it as the window content, navigates it to MainPage and activates the window. Nothing registers with the settings pane, so the charm lists only the system entries, and the privacy policy page is never reachable from it. The fix is to subscribe to CommandsRequested on SettingsPane.GetForCurrentView() and add a SettingsCommand labelled "プライバシーポリシー" whose handler navigates rootFrame to privacyPolicyPage. I do this in the launch handler, where rootFrame is a local I can capture in a lambda. I need the Windows.UI.ApplicationSettings import. Probably a flyout would be more idiomatic, but plain navigation reuses the existing page without extra UI.

One edge: if launch ran twice, the handler would register twice and show duplicate entries. Probably that does not happen here, but it is worth a look. A test should select that charm entry and check that privacyPolicyPage shows the title and contents from PrivacyPolicy.xml.